The buttons, the time-type editor and the port grid in this estimation control name event handlers in the XAML that the code-behind does not define under those names. The control's own handlers use different names, so the markup and the code do not connect. Until they do, the toolbar actions and the time-type change cannot run. Selecting or focusing a row in the port grid should also update the view model's focused port so that dependent parts follow the selection.

The XAML wires Clear_Click, Insert_Click, Remove_Click, MoveUp_Click, MoveDown_Click, btnToDistance_Click, btnToOperation_Click and cbTimeType_EditValueChanged. The code-behind's handlers are named BtnClear_Click, BtnInsert_Click, BtnToDistance_Click, CbTimeType_EditValueChanged and so on. I could rename the existing handlers or edit the XAML. Instead I add thin methods under the XAML's names that forward sender and args to the control's own handlers. That leaves the markup and the existing methods as they are, and the other callers of those methods probably still need a look. The grid also names GridControlForPort_OnSelectedItemChanged and TableViewForPort_OnFocusedRowChanged, which have no bodies yet.

Both grid handlers do the same thing. They set ViewModel.FocusedPort to gcGridControl.CurrentItem. Selection and focus can change separately, so I keep both. I guard against a null ViewModel, since the events can fire before the DataContext is set. CurrentItem can be null when no row is focused, and then FocusedPort is simply cleared. The sibling cargo controls get their own port-delete helpers in separate partial files, so this control stays limited to the wiring. Tests should check that each button and the time-type editor reach their underlying handlers, that changing the selected or focused row updates FocusedPort, and that neither grid event throws while ViewModel is null.